The Registration window opens at a fixed hard-coded size that doesn't match the registration control it hosts, so the control can come out clipped or padded. The window should open at the control's own size so the registration screen shows fully and correctly.

Right now RegistrationForm is built in its field initializer with a hard-coded ClientSize of 545 by 449. The Registration control is docked to fill that form. Any mismatch between that number and the control's designed size shows up as clipping or empty space. If the control's layout changes, the constant silently goes stale. The control's Size is its own design-time size. So the simplest reliable source is to set RegistrationForm.ClientSize from Registration.Size in the constructor.

Order matters here. I have to read Registration.Size before setting Dock to Fill and adding the control. Once docked in the form, the control takes on the form's size, and reading it then would just echo whatever the form started with. That is why the assignment moves out of the initializer and into the constructor, right before the Dock line, and the hard-coded size goes away.

A quick check would be to open the registration window and confirm the client area matches the control's designed dimensions with nothing cut off. DPI scaling may still affect the result and is worth a glance.